The water leakage complaint page works, but several local names make it harder to read than it needs to be. The loops that refill the division and subdivision tables use vague names like read and xitem. The catch block names its exception emptyvalidation even though it catches every failure in validation. The form body sent to savewaterleakagecomplaint is held in a variable called b4encodeing. A temporary is also kept for the parsed mobile number, which is used only once. The aim is clearer naming and less clutter, with exactly the same behaviour, matching the same cleanup in the other pages.

Right now the page fills the local division and subdivision tables from the JSON response. For the "getiphdivisions" key it takes item.Value into a variable named read. It calls DivisonDatabase.DeleteIPHDivison. Then it loops with xitem, decrypts officeid and officename into one reused IPHDivison instance and adds each one. The "getiphsubdivisions" branch does the same thing through subDivisonDatabase. The logic is fine. The names just say nothing. read sounds like a verb or a reader object, and xitem looks like it clashes with the outer item. I'll rename them rows and row. Those names tell you that item.Value is a sequence of records and the loop goes over one record at a time.

The validation method parses entry_mobno.Text into a local mobileno and compares it against 6000000000. That local is used only once, right after the numeric check. I'll inline Int64.Parse into the condition. That removes a name that reads like a field without changing what gets evaluated. The parse still runs at the same point, and a failure still falls into the same catch. The catch variable emptyvalidation is misleading, because the handler catches any exception from the whole block, not only empty fields. I'll rename it to ex. The alert still shows its Message, and the method still returns false.

In the save method the form-encoded string is called b4encodeing, which is both misspelled and odd. By that point each value has already been encrypted and URL-encoded. The string is the request body handed to StringContent with the "application/x-www-form-urlencoded" media type. postData says what it is. The pieces and their order stay exactly as they are, from complaintno, mobileno, name and address through subdivisionid and the cAccessID/cAccessKey pair. Only the variable name changes.

I thought about going further, for example moving the reused IPHDivison instance inside the loop or building the body with FormUrlEncodedContent. Either would change behaviour or need more checking: how AddIPHDivison handles a reused object, and whether the server copes with the missing leading "&". Those aren't what this cleanup is for. So I'm limiting it to renames and inlining single-use temporaries, in step with the other pages getting the same treatment. There, single-use mob and version locals are inlined, and a redundant .ToString() on string results is dropped.

There are edge cases to keep an eye on. The new names must not shadow anything already in scope in those methods. rows and row need checking against other locals in the same async block. ex must not clash with another catch variable in an enclosing try. Inlining the parse must keep it after the numeric check, so non-numeric input still hits the earlier alert and not the catch. Nothing outside the file should refer to these locals, since they are method-scoped. If other code references them, that still needs a look.

A test here is really about behaviour staying the same. Feed a canned response with both division keys and confirm that the database ends up with the same decrypted officeid/officename pairs as before. Submit a mobile number below 6000000000 and confirm the "invalidmob" alert appears. Force an exception in validation and confirm its message is shown and the method returns false. Capture the outgoing body for savewaterleakagecomplaint and confirm it is byte-for-byte the same as before the rename.